The cylinder label manager is cluttered with redundant casts through object. The prefix null check writes (object)beProdOrderSearchPrefix.EditValue, and every reference to gvCylinders as a BaseView or ColumnView first goes through object. These intermediate casts add nothing and make plain grid calls look suspicious. They also hide the real type relationships, so a reader has to work out whether some odd conversion is intended. I want them removed so the code says what it means, with behaviour left exactly as it is. The same cleanup is happening in other plug-in forms.

Right now the prefix property checks beProdOrderSearchPrefix.EditValue against null after casting it to object. LoadListView, the print path that adds to printedCylinderLabels, and IsCylinderInCollection each cast gvCylinders to object and then to BaseView or ColumnView. They do this before calling BeginDataUpdate, EndDataUpdate, DataRowCount and GetRowCellDisplayText. EditValue is probably already typed as object, so the first cast does nothing. gvCylinders is presumably a grid view that derives from ColumnView and BaseView, so a direct cast to either is a plain reference conversion. Going through object only turns a compile-time-checked conversion into a runtime-checked one.

The simplest fix is to drop the object step and keep the named casts to BaseView and ColumnView. I could remove those too and call the members directly on gvCylinders. I'm holding back because I haven't confirmed that no derived grid view type hides or overloads BeginDataUpdate, EndDataUpdate or GetRowCellDisplayText with new. If one does, removing the base cast could change which member is bound. Keeping the explicit base cast preserves the current binding with certainty while still removing the noise. The prefix null check is different because there is nothing to preserve: comparing an object-typed value with null is a reference comparison either way.

There are a few edge cases to think about. If EditValue were declared as some type with an overloaded equality operator, dropping the cast would route the null check through that operator. It is very likely object, but I'll confirm the declaration. For gvCylinders, if its declared type did not derive from BaseView, the direct cast would stop compiling. That is actually the benefit: it is a compile error instead of a runtime InvalidCastException. The comment above the prefix check says a null prefix reads as empty, and that stays true as long as the null branch still falls through to the empty return.

Nothing else has to change in this file. The same pattern of redundant object casts runs through other plug-in forms, such as the recovery form that assigns EditValue from model properties, and those get the same treatment. A test should pin down three things. A null search prefix must yield an empty string. LoadListView must still replace the grid's data source. IsCylinderInCollection must still match cylinder numbers case-insensitively and ignore blank rows.